The training guide box picks its mode label by comparing GameParams.TYPE_MODE with the bare numbers 1 to 4. The menu sets that value the same way. Readers must know the numbering by heart, and a renumbering could silently give the wrong label or none. The mode checks should refer to the modes by name.

In OperationTrainingController.updateGuideBox, a switch on GameParams.TYPE_MODE maps 1 to "Addition & Subtraction", 2 to "Multiplication & Division", 3 to "Mental Arithmetic" and 4 to "The Mathematical Brain". Any other value leaves modeText empty. These meanings exist only because MenuController's button handlers assign the same literals, 1 through 6, and a comment there spells out the order. Nothing ties the two files together, so a change in one breaks the other without warning. I'm switching the cases to named GameParams members (ADDITION_AND_SUBTRACTION, MULTIPLICATION_AND_DIVISION, ALL_OPERATION, BRAIN_CRUNCHER) rather than an enum. TYPE_MODE stays a plain field, and C# case labels need compile-time constants, so these have to be const. I'll check that against GameParams.

MenuController has to use the same names, including PLUS_NUMBER and BUBBLE_NUMBER. The question counts in SettingsController are getting the same treatment. The fall-through for unknown modes stays as it is: modes 5 and 6 still get an empty label. A test should set each named mode and check its label, and should confirm that PLUS_NUMBER gives an empty string.